Our code is full of redundant explicit casts, such as casting commands to IEnumerator, lambdas to System.Action, and Unity objects to UnityEngine.Object before null checks. They clutter command chains and hide intent. We want them gone so the code reads plainly and keeps the same behavior.

In this menu handler the return-to-menu sequence casts every step. It casts the fade-to-black enumerator and the ChangeScene command to System.Collections.IEnumerator, and it casts each lambda to System.Action before passing it to Then. These casts are probably there because the extension overloads were once ambiguous. Now that the Then overloads for IEnumerator and Action resolve on their own, the casts only add noise. I plan to drop them and let overload resolution and implicit reference conversions do the work. The chain should keep the same order: fade to black, change scene, show GameSelectMenu, go to LoginForm then continue to ContinueGameMenu, jump to black, fade from black.

The same cleanup runs through other files. ThenMaybe, the IAP purchase step, enumerable wrappers, ForgotPassword callbacks and string reasons all get the same treatment. The case that needs care is the OfflineMatch null check. Casting to UnityEngine.Object picks Unity's overloaded equality, which treats destroyed objects as null. If the declared type is a UnityEngine.Object subclass, plain `!= null` still uses that overload. That still needs a check. A lambda passed without a cast could also bind to a Func overload, so it is worth confirming that no ambiguity appears. A test should confirm the menu sequence runs its steps in order, and that the project compiles with no overload ambiguity errors.